Clean up small redundancies in the MoveGraphLibrary text-scale code without changing behaviour. The length calculation copies PointLT into a throwaway local just to read one coordinate. The registry save calls ToString() on a font name that is already a string. The registry restore declares locals named pt_LT and pt_RB, which shadow the class fields of the same names. Together these make the code noisier and easy to misread. The sibling bar-chart IntoRegistry is getting the same tidy-up, and saved registry data must stay readable as before.

The length property branches on whether the fields pt_LT and pt_RB share an X or a Y. In each branch it assigns PointLT to a local Point pt and then takes the absolute difference of one coordinate against PointRB. The local adds nothing: Point is a value type, and the code reads it once. I'll read PointLT.Y or PointLT.X directly. This keeps the same property accesses, so the result stays the same. The conditions, and the zero result when the line is neither vertical nor horizontal, stay exactly as they are.

In the save routine, TextsFont.Name is already a string, so calling ToString() on it is just noise. I'll drop the call. The value written into the array is identical, and so is the string order, which the reader relies on. The restore routine parses the first four entries into locals named pt_LT and pt_RB and passes them to SetEndPoints. Those names match the instance fields used in the length property, so a reader could think the fields are assigned directly. I'll rename the locals to ptLT and ptRB. Since the constructed points pass unchanged to SetEndPoints, nothing else in that method depends on the names.

The bar-chart IntoRegistry gets the matching cleanup. It writes straight through regkey with nameFullBarChart and nameBarChartValues instead of going through alias locals and consts. This is purely cosmetic, so a test should check that the text-scale save and restore round-trips: the end points, side, font name and colours come back equal. It should also check that the length is correct for a vertical line, a horizontal line, and a line that is neither (which returns 0).